Two problems with login. A password containing characters such as "+" or "&" gets mangled on its way to the server. The account ends up with a different password than the user typed, and logging in again with the real one fails. The password the app remembers is also written to isolated storage exactly as typed. It should be kept sealed by the phone and still fill the password box after a restart. Separately, after the user backs out of pages and opens the login screen again, one failed login shows its error toast and message box several times. Each should appear once.

Today `Register` and `Login` build their query strings with `Uri.EscapeUriString`. That function leaves "+" and "&" alone. In a password like "se+cret&1", the server reads "+" as a space, and "&" cuts the value off and starts a new parameter. The account is created with the wrong password. Escaping every value with `Uri.EscapeDataString` fixes this. The same applies to the push channel URI that the notify code appends raw.

Remembered credentials go through `SaveNameAndPassword` into `Config` as "login_password`, and into `IsolatedStorageSettings` as "bbs_password" from several places. Both are plain strings. I want the value sealed with `ProtectedData` and base64-encoded. That needs one pair of helpers on `LoginController` that every writer and reader calls, so no call site is missed. The unseal helper must return an empty string on bad base64 or a failed unprotect. Values saved before this change are plain text, so they will simply fail to open, and the user types the password once more rather than hitting a crash.

The repeated toasts come from event wiring. Each login page, and each login panel in a resource detail page, adds handlers to the singleton `LoginController` and never removes them. Pages left by Back stay subscribed, so they react to every later login too. Detaching all four handlers in `OnNavigatedFrom` when `NavigationMode` is Back, plus a release method the detail page calls for its panel, gives one listener per live page. I'd rather do this than guard inside the handlers. A forward navigation keeps the page on the back stack, so it must keep its handlers. While in that code I also make the register check treat the "账号" and "邮箱" placeholders as empty.

The tests need to pin down several things. Registering "se+cret&1" should leave an account that the server accepts when queried directly with that exact password. After a restart, no application-settings string should equal the password. The login screen should show the name and nine masked characters. Typing "se+cret&1" should log in. For the handlers, the test backs out twice and reopens the login through Note Pad's comment action. Then one failed login with an unknown user must produce exactly one "用户不存在" toast and exactly one message box.